The test that checks a newly hosted creative yland comes up ready plays its own game from the main menu. Several other test classes do the same, so each test boots a whole world. These tests should share the one hosted game that HostedGameTests already starts, so the suite runs faster without losing any check.

Right now HostedNewWorldBecomesReady calls PlayFromMainMenu with HostNewYland. Inside that call it asserts that g.IsGameReady is true, that the world engine has loaded blocks, and that g.Player is set. That means a full game start for three assertions. HostedGameTests already starts one hosted game, runs a list of named jobs in it, and records each job's outcome. The terraformer test and the world-job tests are moving onto that shared start too. So I am splitting the test in two. The fact becomes a one-line call to HostedGameTests.Check("ready"). The assertions move into an internal static NewWorldIsReady, which HostedGameTests lists as the "ready" job. Check has to become internal so other classes can call it.

I am keeping PlayFromMainMenu and HostNewYland in place. The editor-session tests still use them, and HostedGameTests starts its game through them. Two things need care. Since the jobs run one after another in one world, order matters, and "ready" should be the first job. The fact itself should only report that job's stored outcome, so a failure still points at the right test. The doc comment also needs updating to say the test now runs in the shared hosted game.